The client wrapper around the WCF tariff service is cluttered. Almost every method copies its input into a temporary only to cast it to an object array, stores the service result in a local just to return it, or routes out values through extra variables before assigning them. The channel setup and the fault check carry needless steps too. This makes the file harder to read and review, and it hides the retry logic around the SQL calls. I want these methods tightened so each call reads directly, with exactly the same behaviour, results, out values and retry handling as today.

Right now each wrapper method forwards to the `com` channel in a roundabout way. `ProgramLogin` casts `p_data_in` into a local `pDataIN` and receives the error text into a `pStError` local before copying it to `p_txtError`. `BuscarFechaServidor` and `GenerarRMT` store the result in a local only to return it. `BuscarPathProgramaArreglo`, `AsignaEmpresa` and `EjecutarSQL` each create a cast copy of their input that is used only once. `EjecutarSQL` repeats the same five lines in the main path, in the `CommunicationException` handler and in the `TimeoutException` handler. None of these temporaries changes anything; they are just noise.

My plan is to put the cast inline at the call site, return service results directly, and pass `p_txtError` straight through as the out argument of `ProgramLogin`. For login this is equivalent: the old code copied `pStError` into `p_txtError` right after the call. If the call throws, the old code never reached that copy, so `p_txtError` then gets whatever the catch handlers assign, as before. The one thing to confirm is that the proxy only sets out values when the call succeeds, which is the normal behaviour for a channel call. I leave the `pDataOUT` / `lpSalida` / `pDataOuta` locals in place wherever the out array has to be copied into the caller's parameter, because those copies are real assignments and not wrappers.

In `InicializaServer` I drop the named `oServiceWrapper` local and take `.Channel` directly from the new wrapper. I should check that nothing else needs a reference to the wrapper instance. The old code never stored it outside the method, so it probably behaves the same, but if the wrapper's lifetime matters (for example, if it registers the faulted handler) that is worth a quick look. In the fault check, `com` has an interface type, so casting it straight to `IClientChannel` compiles without the intermediate `(object)` hop. The runtime check is the same.

I considered pulling the repeated `EjecutarSQL` body into a local helper or a retry loop, since the three copies ask for it. I hold back: that would change the control flow of the exception handling, and this pass is meant to be mechanical and easy to verify. A retry refactor can come separately.

Edge cases: if an input is not actually an object array, the `InvalidCastException` still comes from the same point. In the main paths that point is inside the `try`. In the `EjecutarSQL` retry handlers it is inside the catch block, as before. The order of evaluation is unchanged, because the cast always happens immediately before the call that uses it. `g_data_in` is still assigned before the login call.

For tests, I want to pin down that `ProgramLogin` returns the service's integer and passes the out data and error text through unchanged. `BuscarFechaServidor` and `GenerarRMT` should return what the channel returns. `EjecutarSQL`, when the first call throws `CommunicationException` or `TimeoutException`, should reinitialise the server and still return the retried result and out values. A faulted channel should still be aborted by the state check.